The holdings query only ever returns rows for one firm, because it always filters on the firm number it is given. When no specific firm is chosen (firm number zero or less), the report comes back empty. It should instead cover all firms, so users can see data for every firm at once.

The query builder appends a where clause that compares tblbodatesnew.nfirmnumber to vFirmnumber unconditionally. When the caller passes zero or a negative value to mean "no specific firm", nothing matches, so the report is empty. The remaining conditions all begin with "and": joining tblbodatesnew to tblclmast on cclientboid and nfirmnumber, and the dholdingdate bound. That means the where keyword has to stay in place in every case.

Emitting " where 1=1 " when vFirmnumber is not positive keeps each following "and" clause valid, and it avoids rewriting the rest of the builder. The join on nfirmnumber still pairs each row with the matching firm in tblclmast. The earlier subquery that groups by nfirmnumber and cclientboid probably needs a look to confirm it has no filter of its own limited to one firm. A test should check that a positive firm number still limits results to that firm, and that zero returns rows across several firms with the date range still applied.